The level and HUD code has small bits of clutter that make it harder to read and keep right: casts that do nothing, a string turned into a string twice, an old week-numbered region label, and a raw 3840 for the platform chunk width that has to stay in step with the rest of the game. I want it tidied without changing behaviour.

MathHelper.Lerp already returns a float, so the (float) cast on the speed blend does nothing. score.BFly.ToString().ToString() calls ToString on a string that is already a string. The "Wk#4" prefix on the Random Graphics region is an old label that no longer means anything. The real upkeep risk is the literal 3840f where LeftX wraps after SpawnPlatformSet. The comment there says chunks stay 3840 apart. If the chunk width changes somewhere else, this literal would quietly fall out of step and chunks would overlap or leave gaps. I'll use a shared GameConstants.PlatformSetWidth next to the other layout values, such as FloorWidth.

Nothing here should change what the game does. The constant has to stay exactly 3840 so that carrying the overage still works: LeftX of −12 should still become 3828. I'll keep the comment, since it explains why we add and don't reset. Other places that hard-code 3840, such as the spawn offsets, probably need a look so they use the same constant. Matching cleanups in other files, like the powerup texture type and the achievement thresholds, go with this. A test only needs to pin down the wrap: after the move, the new LeftX equals the constant plus the overage. The HUD butterfly count should also still read the same.